Dragging a row from the attachments view onto an open note page does nothing useful today. The note does not learn which attachment is arriving. Dropping an attachment onto a note should link or insert that existing attachment by its id and name, not be treated as an unknown drop.

Right now the attachments panel gets its callbacks wired in MainWindow (FolderOfNote, OpenNote, OpenFolder). Nothing tells the window which row is being dragged. A note page that receives the drop has no way to ask, so its importDroppedFiles path can't tell an attachment from a plain file. The panel will raise AttachmentDragged with an id and name, and with a null id when the drag ends. I'll keep that in a _draggedAttachment field as a JsonObject holding id and name, and clear it on a null id. The host's DroppedAttachment callback returns this field. It's easier to let the page pull the state when it handles the drop than to push it to every open host.

The edge case I care about is a stale value. If the panel doesn't report the drag's end (null id), a later drop of an outside file could be taken for the old attachment, so I need to check that the panel sends null on every drag end. A test should check two things. A drag sets the value the page reads. After the drag ends, DroppedAttachment returns null.